The trace-back aggregation for monthly working history groups and marks rows using report-mode and dummy-row properties on the working history row that nothing else maintains. The other import paths now rely on fields the rows already carry, so these extra properties are being dropped from the data classes. The aggregation needs to keep producing exactly one representative row per group and excluding the rest from import, using only data the row already has.

Right now the aggregation builds a distinct key from the CSV name, working year-month, cutoff date, ReportMode and PositionCode. It collects the matching rows, picks the row with the highest ReportMode as dummyWorking, and rewrites its cutoff date. It then sets IsNeedImport to false on every row in sameDailys that is neither IsTraceBackData nor IsDummyData. ReportMode and IsDummyData are going away from the working history class, along with IsParentWorker and CompanyWhole, so these references will stop compiling. The trace-back type already on the row is the natural grouping value here, so I swap it in for the key, the match condition and the descending sort. I keep the anonymous field name reportMode so the rest of the block stays the same.

For excluding rows, I could add a new flag and set it on dummyWorking. But dummyWorking is itself one of the sameDailys rows, picked with First(), so comparing by reference (working != dummyWorking) identifies it directly. That also means no flag has to be kept in step. Trace-back rows are still skipped as before. One thing to check: the sort now uses the trace-back type. If every row in a group shares that value, First() just takes the first in list order. I should confirm that this gives the intended "lowest" row. A test should build a group of several non-trace-back rows for one worker and month and check three things: exactly one row keeps IsNeedImport, that row gets the recomputed cutoff date, and trace-back rows are untouched.